Boss02 does not behave like a monster once it has settled on the floor. A player's bullet whose splash mask is set for monsters should hurt it through its head trigger, but Boss02 needs to stay on the monster layer and lose health when such a shot lands on it. Separately, the test fixture builds the boss differently from how its scene holds it: the object the boss hides on death is the boss itself rather than its model. The boss tests should match the real scene, and should cover Boss02 as well as Boss01.

The boss fixture is built only for Boss01. It returns a Boss01, adds that component and sets `doAttack` on it. It also points `boss.monster` at the boss's own GameObject. The comment above the helper says the scene gives the boss a model whose Animator follows the controller. So in the scene, `monster` is probably that model, and the fixture's choice hides a real flaw. When the death sequence calls `this.monster.SetActive(false)` in the fixture, the whole boss object goes inactive and its update stops. The win block in BossBase therefore only ever runs once in tests.

Once `monster` is the model, the boss stays active after the win starts. Look at the condition in BossBase: the dead clip tagged "Dead" past 0.8 normalized time, or `deadFadeTime < 0f`. Nothing makes it false again, and `deadFadeTime` keeps counting down, so that branch would fire every frame. The effect and the rest of the win sequence would repeat, and the kill would probably be counted more than once. The existing Boss01 test checks `enemies + 1` and `mission_complete` after twelve more seconds, so a repeat should show up there. To fix it, I gate the branch on `this.monster.activeSelf`. The branch hides `monster` itself, so the visible state doubles as the run-once latch. I prefer this to adding a separate bool, because it cannot get out of step with what the player sees. The win assertion in the Boss01 test then has to check `boss.monster.activeSelf`, not the boss GameObject.

Next, I make the fixture generic: `PlaceBoss<T>` constrained to BossBase. Then Boss02 gets the same scene setup: spawn points, "Game Complete", the hit trigger that relays to the boss, the weapon and the minion. I would rather not copy forty lines of setup. Every field the helper sets except `doAttack` is used through T, so those fields need to be reachable from BossBase. `doAttack` appears to exist only on Boss01, so I set it only when the boss is a Boss01. The existing callers become `PlaceBoss<Boss01>`, and apart from `monster` now being the model, their behaviour stays the same.

For Boss02 itself, the failure is that it should still be on `Layer.monsterIndex` after entering and settling, and a hit on its head trigger should take a point of hp. My guess is that something in Boss02's landing or state logic changes its layer, or keeps it from taking damage, so that a bullet masked for monster layers no longer counts it. I still need to read Boss02 and the damage path that BulletItem uses before I settle on the exact fix there. That fix belongs in those files, not here.

The new test places a Boss02 with 2 hp and runs the same 4.5 seconds the Boss01 fight uses to get past the entrance. It then asserts the layer is `Layer.monsterIndex`. Next it builds a BulletItem at the trigger's position, with `destoryLayer` covering both `monsterIndex` and `MonsterTriggerIndex` and a `destoryExplode` object so the splash has something to spawn. It sends `OnTriggerEnter` with the boss trigger and asserts hp drops to 1. A drop to exactly 1, not just "below 2", shows the hit lands once. It ends, like the others, with `Engine.Errors` empty.

Edge cases: in the existing test that destroys an old boss and places a new one, the new instance must still get animator speed 1 under the generic helper. Its single call site only changes its type argument, so that should hold.